The mail-claim test fails whenever the bag already holds soul jades (item 501) before the Welcome mail is received, because it expects exactly 10. It should only check that claiming the mail adds 10 jades to whatever was already there, so it stays reliable regardless of earlier test state.

Right now the test opens the chat's mMail panel, waits for one mail, checks that its text contains "Welcome", clicks the mail's receiveBt, waits for the mail list to empty, and then asserts that the total count of item 501 in BagData.OP is exactly 10. That holds only if the bag starts with no soul jades. If an earlier test or the account's starting state has already put some there, the sum is higher and the assertion fails even though the mail worked correctly.

My fix is to sum the counts from GetItems(501) just before the click and then assert that the total equals that sum plus 10. I prefer this to clearing the bag first, which would mean reaching into game state the test does not own. The "before" sum has to be read after the mail appears and before receiveBt is clicked, so the reward is not already in it. The test then pins down the real behaviour: claiming the mail adds exactly 10 jades and removes the mail.